In the property grid for an outlet whose discharge follows Flow = a*H^b, the coefficient and exponent rows do not show or edit the outlet's own values. All three rows are tied to the general discharge value, so users see the wrong numbers and their edits to a and b never reach the outlet. These rows should display and update the outlet's actual coefficient and exponent.

In this branch, the grid builder adds three rows under the H2_PARAMETER_DISCHARGE category: a "K·H" row, the discharge coefficient row, and the exponent row. All three are bound to CDdata.Q. So whatever flow value CDdata holds appears under "a" and under "b", and edits go to Q rather than to the outlet. The existing comment even says so. The outlet object already carries Acoef and Bexponent for the power-law curve, and those are what the rows should point at. I will bind the K·H row and the coefficient row to (LINK as Outlet).Acoef and the exponent row to Bexponent, and update the comment to match.

I am keeping both the K·H row and the coefficient row on Acoef instead of dropping one, because the row layout and labels probably matter elsewhere. The last argument of the coefficient row differs (true versus false), which is probably a visibility or selection flag, so I leave it as it is. The cast assumes LINK is an Outlet whenever this branch runs. I still need to check the enclosing condition, because a failed `as` would give a null dereference. I also need to check that the grid's write-back path stores changes into the Outlet fields and not into CDdata. A test should edit a and b in the grid, confirm the outlet's Acoef and Bexponent change, and confirm CDdata.Q does not.